The route-building code in this command has some local variables with names that say nothing or are misspelled. The loop variable over the shared boundary lines is called `ccc`, in two separate loops. The index of the nearest earlier non-null run is called `frontIdndOf`. Readers keep having to trace these back to work out what they hold, and that makes the left/right classification and the write-back to the previous run harder to review. I want these locals given clear, descriptive names. Behaviour must stay exactly as it is.

The file has two places that sort shared lines (`publicCurves`) into left and right sides of a route segment. The first works on `curCurve` inside the per-run loop. The second works on `routeCurve` in a later method. Both loop over `publicCurves` with a variable named `ccc`. They skip any line that `JtLine.IsParallel` says is not parallel. They project its midpoint onto the segment and compare the resulting direction against a rotated direction, within 0.01. The line goes into `lefts` or `rights`, or is dropped. The name `ccc` hides the fact that each item is one of the public curves. That matters because the surrounding code also handles `curCurve`, `routeCurve`, `frontMaxCurve` and others, which are easy to mix up.

The second name is `frontIdndOf`. It starts at -1 and is set to the index `j` of the nearest earlier entry in `minCurveInfos` that is not null. Much further down it is used to write `newFront` back into `minCurveInfos[frontIdndOf].routeCurve`. The spelling is unclear, and it looks like an "index of" that went wrong. Since the value is only ever an index into `minCurveInfos` for the front run, `frontIndex` says exactly that. It also sits well next to the existing `frontCurve` and `frontMaxCurve`.

For the loop variable I'm choosing `publicCurve`, the singular of the collection it walks. I'm not going further, such as pulling the duplicated left/right classification into a shared helper, even though the code clearly invites it. That would change structure, and this task is only about names. Mixing the two would make the review harder. The other odd names nearby, such as `directionss`, `roteDirection`, `midpoints` and `stratcurCurve`, also deserve work. I'm leaving them for now so the scope stays to the two that cause the most confusion.

The edge cases are about scoping. `frontIndex` must not clash with any other local in that method. It is declared inside the loop body, so I need to check that no nested scope already declares a variable with that name. C# would reject that, so the compiler is the check. Renaming `ccc` in the second method is independent because it is a separate loop scope. I also need every use renamed, including the write-back about two hundred lines below the declaration. A missed use would either fail to compile or, worse, bind to some other variable. Neither name is a field or a public member, so nothing outside these methods depends on them.

Related files in the same command are getting the same kind of cleanup. Examples are `fs_fed_d` becoming `pairCodeByDistance`, `inis` becoming `k`, `jume` becoming `jumpView`, and `wallw` becoming `exitWall`. Those are separate edits, and this file needs no change because of them.

No new unit test is really needed for a pure rename, and driving this Revit code in tests is awkward anyway. The meaningful checks are that the project builds and that running the command on a sample model gives the same routed pipes as before. If a regression test exists or gets written, it should cover two things. One is that parallel shared lines still land on the same left/right side. The other is that the previous non-null run's `routeCurve` is updated at its own index when null entries sit between it and the current run.